Several pixel measurements in the RainwireMenu drawing code borrow named constants that mean something else. The scrollbar's minimum thumb length uses StatH, the tooltip offset from the pointer uses MarkW and Gap, and the case-insensitive hotkey match caps code points at CellsMax. The numbers only happen to fit. If any of those constants is retuned for its real purpose, the scrollbar, tooltip or hotkey matching silently changes too. Each of these places should use its own fixed value. What is drawn today should stay exactly the same.

In the scrollbar routine, both the horizontal and the vertical branch clamp the thumb to at least Math.Min(StatH * u, len). StatH is a line-height style constant, and it is also used for lineH in the help dialog, so it has nothing to do with scrollbars. The tooltip places its box at _mouse.X + MarkW * u and _mouse.Y + Gap * u. MarkW is a colour-mark width and Gap a layout spacing. KeyMatch treats k and cp as case-foldable only when they are above 32 and below CellsMax. That bound really exists because the cast to char cannot represent anything at 65536 or above, which has nothing to do with cell counts.

I'll write the literal values inline: 24 for the thumb floor, 14 and 18 for the tooltip offsets, and 65536 as the KeyMatch limit. I'll update the comments next to them, and the KeyMatch summary text, so they name the numbers and not the constants. I'm assuming these literals equal the constants' current values, so rendering doesn't change. I still need to check that before committing. I considered adding new dedicated constants, but the sibling controls are being converted to literals the same way, so inline numbers stay consistent. StatH stays in use elsewhere, so it can't be removed. I still need to check whether MarkW, Gap or CellsMax become unused.

Edge cases are unchanged. The Math.Min against len still stops the floor from exceeding a short track. The flip-left rule for the tooltip and its 4-unit margin stay as they are. KeyMatch still rejects control and space code points, and any code point at or above 65536 still needs an exact match. Useful tests: the 200/600 comment case still gives a thumb of 50, and a track shorter than 24*u gets a thumb equal to the track. Also, 'a' matches a hotkey 'A', while a supplementary-plane code point matches only itself.